The ellipse and ellipse-arc feature helpers in ShapMethod, GetEllipseFeature and both GetArcOnEllipseFeature overloads, take all their results as ref parameters. Every caller, including new recognition tests, has to declare and pre-fill a matrix, axis lengths, points, flags, a direction and an array only so they can be overwritten. This is noisy and misleading, because nothing the caller puts in is meant to matter. These parameters should be declared as pure outputs, so callers can receive them without any set-up. The results the helpers compute must stay exactly as they are.

GetEllipseFeature and the two GetArcOnEllipseFeature overloads are really functions with many results: the axis lengths, the enclosing matrix, the arc end points, the large-arc flag, the sweep direction, the rotation angle and, in the longer overload, the points on the arc and the construction line ends. All of them are declared ref, so a caller has to give each one a value first. I want them declared out, which says what they are and lets call sites, and the recognition tests being written now, use plain out declarations.

The compiler then needs every out parameter assigned before it is read and on every path out. The axis lengths are the first problem. Each method hands long_axi and short_axi straight on by ref to MathEx.MinAreaEnclosingRectangle, and an out parameter cannot be passed as ref until it is definitely assigned. So I set both to 0 at the top. That call presumably overwrites them, as the comment about halving a 200 × 120 rectangle to 100 and 60 implies. In the longer overload I also start ptLineStart as a default Point, probably because some path reads it or leaves it unset before returning. I still need to go over the body and confirm that every other out value, matrix included, is assigned on every branch.

I could return a result struct or tuple instead. That would mean redesigning three public signatures and every caller at once, so I keep the shape and change only the parameter modifiers. Before doing that I have to check that none of the bodies reads a caller-supplied value before assigning it. Under ref such a read would be behaviour, and out forbids it. If one did, the zero start would change results.

Every call site in the project that passes these arguments with ref has to switch to out. The dummy initialisations there become pointless and can go. A test should call each method with fresh out variables and confirm sensible results. For example, for a stroke around a 200 × 120 rectangle the semi-axes should come out near 100 and 60. The arc overloads should still give the same end points, direction and angle they gave before.